Clothes recoloring sets shader colors by the bare integer ids 1 and 2 instead of by the shader's named color properties. The two colors passed to ChangeClothesColor therefore may not reach the clothing shader's color slots. Recoloring should apply both colors to those named properties and be verified by tests.

Right now RandomTexture.ChangeClothesColor calls renderer.material.SetColor with the literal integers 1 and 2, and the parts test reads them back with GetColor(1) and GetColor(2). In Unity the integer overloads take a property ID, normally one obtained from Shader.PropertyToID, not an index. Raw small integers probably don't match the clothing shader's color properties. The test passes only because it reads back the same arbitrary ids it wrote, so it never checks that the shader's real slots get the colors.

I'll address the properties by name, "_Color1" and "_Color2", in both ChangeClothesColor and the test. I could cache the ids through Shader.PropertyToID, but this runs rarely and named access reads more clearly. The names still need to be checked against the actual shader. The test should pin that red lands in "_Color1" and blue in "_Color2" on clothes.renderer.material.